When a player places a confident prophecy bet and it hits, the answer scene and the payout treat it like an ordinary bet: the odds result shows the bet's plain odds and the player gets amount × odds in gold. A confident hit should pay at twice the odds. The odds result panel should show the doubled odds and the doubled winnings, and the credited gold should match. Otherwise the confident option promises a reward it doesn't deliver, and what the screen shows disagrees with the balance.

Today a hit is handled the same whatever the bet looked like. The existing hit test stores a bet of 100 at odds 1.6 and expects the account to end at 500 + 160. So the server credits amount × ods, and the odds result panel (big_odds_number_, min_odds_number_, get_number_ on answer_manager.odds_result) most likely renders the bet's ods and that product. The confident choice is never considered when the result is computed or shown, which is the whole bug.

The fix is to apply a factor of two to the odds when the stored bet is confident. The client needs it in the odds result, splitting 3.2 into a whole part of 3 and a tenths digit of 2 and showing winnings of 320. The server side that credits gold needs it too, so the balance becomes 500 + 320. The test server's bet record probably has to carry the confident flag so the scenario can set it. I'd compute the effective odds once from the bet and derive both the displayed odds and the payout from that value. Doubling only the payout number would leave the panel showing 1.6 next to 320.

One thing must not change: the stats. best_ods should still record the bet's own odds, 1.6, not the doubled 3.2. The run should still advance from 1 to 2 and the hit count from 1 to 2. Doubling belongs to the payout, not to the prediction record, so I'll keep the stats update reading the raw ods. I also need to check how the odds are split into whole and tenths digits. A doubled value shouldn't lose its tenths digit to floating-point truncation, so rounding to one decimal before splitting is the prudent approach. A confident miss is a separate path. I'll leave it as it is rather than guess at its rules here.

Other places probably need a look. The client's answer data must know whether the bet was confident, whether it comes from the prophecy list response or from saved answer data, and the fake server's bet type has to expose the flag. Any other test that builds bets should still default to non-confident, so the plain-odds path keeps its coverage.

I'll turn the existing hit test into a confident hit: bet 100 at 1.6 with the flag set. While the level-up popup is up, it should assert that the odds result shows 3, 2 and 320. At the end it should assert the server gold is 500 + 320. It should also keep the assertions that run is 2 and best_ods is 1.6, and that the battle still starts with the prophecy data cleared. That pins down the display, the payout, and the fact that stats use the undoubled odds.